The device DTM window does not show values in the device model's display format. Floats appear as bare numbers like "12.5" instead of with the model's precision, and the PROFINET ident number should appear as "0x843a" per its "#x" format. Values should read as the model defines them, so users see them the way the device documentation describes.

In the EDD variable entity's type switch, the CoDIA layer's Float and Double codes share a branch with FloatgValue and DoubleValue. That branch sets DisplayFormatObserver and EditFormatObserver to null and observes only ranges, so a float's display format is never applied. The integer and enumerated branch already observes DisplayFormatProperty. Rather than formatting floats separately in the text box, I want to move Float and Double into that integer branch so they follow the same path, with enumeration items still unobserved. FloatgValue and DoubleValue stay where they are. I also update the comment above the integer case to mention these floats.

This changes what existing tests see: the process-variable flow now shows "12.5000", the totalizer preset "10.50000", and the pressure field "4.50000". I update those assertions. Typing "2.75" into the preset goes through the edit format, so that test should still pass, but I'll check it. For integers, I add an online test that opens Expert, Communication, PROFINET information and waits for "Device ID:" to read "0x843a" (ident 33850, lowercase hex). Values arrive asynchronously, so the test waits before asserting.